In the «Положение сооружения» dialog, the action row at the bottom of the form gets cramped. It holds the pick-on-plan button, «Сброс», the validation message and the note that the original position will be saved. When the validation text or the reset note becomes visible, the Russian text runs long and is clipped or pushed out of view. The dialog should have room for these messages. They should wrap onto extra lines inside the card and stay fully readable without the user resizing the window, and the other field rows should look as they do now.

Right now the form TableLayoutPanel has seven rows, and every one gets a fixed 52-pixel height in a loop from 0 to 6. The whole table is fixed at 382 pixels tall. The last row holds a FlowLayoutPanel of actions that is AutoSize and anchored left. Inside it sit planButton, resetButton, validationLabel and resetInfoLabel. Both labels are AutoSize with no width limit, so each one grows into a single long line. A 52-pixel row has room for only one line of controls. The flow panel can't wrap its children into the space it needs, so the messages get cut off or run past the card.

My fix is to cap the width of the two labels with a MaximumSize of 360 by 0, so AutoSize wraps the text and grows it downward. The action row then needs real height. I'll keep the loop for the first six rows at 52 pixels and give the seventh row an absolute 150 pixels. That leaves room for about four stacked lines: the button, «Сброс», the validation text and the reset note. The actions panel should fill its cell with Dock Fill, not AutoSize with a left anchor. That way its width is bounded by the column and it wraps, instead of growing to fit. Another way would be to make the last row AutoSize and let the table size itself. But the form's Height is set explicitly and it docks to the top of the card, so I'll keep absolute sizing to match. I'll raise the form height from 382 to 480 to cover the larger row.

Because the body grows, the dialog's default size in ConfigureForm has to go from 640×600 to 640×740. I'll leave the minimum size at 580×580. I'm not sure 360 pixels is the right cap at the minimum width, since the second column is whatever is left after the 185-pixel label column and padding. That needs a quick look.

To test, show the dialog with both validationLabel and resetInfoLabel visible, at the default size and at the minimum size. Check that both messages wrap fully inside the card without clipping, and that the first six rows keep their spacing.